The rotating live-stream countdown in ChatHelpStation changes component state from a background thread-pool loop. Only the re-render goes through the renderer's dispatcher. The counter and the stage switch should run on the component's synchronization context to avoid races with renders and other handlers.

Today the background loop reads AoVivo.Count, decrements _segundosParaTrocar and, when it reaches zero, resets it to SegundosPorLive and calls PassarParaProxima, all directly on the thread pool. Only StateHasChanged is wrapped in InvokeAsync. So the list of lives and the counter can be mutated while a render or a UI event handler touches the same fields on the dispatcher. That can give torn reads, a skipped tick, or PassarParaProxima running at the same time as something else that changes AoVivo.

I'll move the whole tick into a single InvokeAsync: the count check, the decrement, the reset and advance, and StateHasChanged. Wrapping only PassarParaProxima would still leave the check and the decrement racing. The rule that fewer than two lives freezes the counter and skips the render stays. What a test should pin down: after enough ticks the stage advances once and the counter resets; with fewer than two lives nothing changes and no render is requested.